The autoplay tour's "sea watch" log line asks the script host for its pending count and screen text on every half-second tick. It does this even when scripts are turned off, and in that case the tour can fail partway through. The tour should run to its end with scripts on or off, and the log should still record state, cell and party health on each tick.

During the sea walk, the watch loop runs for 5 seconds and appends a line to the log every 0.5 seconds. That line reads sh.Pending and sh.Snapshot() unconditionally. When scripts are off, the script host is probably not set up or not usable, so those calls can throw or return nothing meaningful. The run then breaks off before "sea walk end" and before the final "autoplay done" line. The tool test now checks for both of those lines and for the absence of "Exception" in the log.

I could skip the whole log line when ScriptsOn is false, or wrap it in a try. Neither suits me. The other fields (state, running, finishing, cell, partyHP) are still worth having, and a try would hide real faults. So I guard only the two script-host reads: pending logs -1 when scripts are off, and the text field is left empty. Parsers and tests keep a stable line shape. The dialog screenshot check depends only on state, the dialog count and elapsed time, so it stays as it is. A test should run autoplay with scripts off and assert that it reaches "sea walk end" with no exception.